Writing a linearization point as text like "1.5;20" with a malformed number (wrong decimal separator for the current culture, or not a number at all) throws, but the point already at that slot has been deleted by then. A failed write should leave the table exactly as it was, with no point lost.

Right now the setter, when the value contains a semicolon, first checks whether idx is below lin.Points.Count and, if so, runs lin.RemovePointCmd on the existing point. Only after that does it build a new LinearizationPoint and parse Voltage and PositionInMm with Convert.ToSingle. That call uses the current culture, so plain garbage throws a FormatException after the old point is gone. The nearby comment even says bad text throws before the table is touched, but that only holds for the insert, not for the removal.

The fix is to do the parsing first: create the point and fill both floats before any change to lin.Points, then remove the old entry and continue with LineNumber and the insert as before. I won't change the parsing rules or the culture handling here, only the order. A test should write a valid point into an occupied slot, then write an unparsable value into the same slot, and check that it throws and that the earlier point is still there unchanged. It should also check that a valid overwrite still replaces the point rather than shifting later points down.